When the document search form opens, its date filter calendar starts with "Tomorrow" as the selected period. Users nearly always look for documents from today, so they have to change the period every time. The calendar should start on "Today".

The form's designer setup sets up metroCalendarViewer with EndModeSelected true and EndRelativeDate 0, then sets SelectedPredefinedPeriod to MetroCalendarControl.PredefinedPeriod.Tomorrow. So the initial filter points one day ahead, where there are usually no documents to find. The fix is to initialise SelectedPredefinedPeriod to PredefinedPeriod.Today in the same place, next to the other calendar properties. I leave EndRelativeDate alone, and the ClosedEventHandler wiring to ChkDateRelative_ClosedEventHandler stays as it is.

I still need to check whether anything else overrides the period. Saved user settings, or a load handler that restores a previous selection, would hide the new default, and the other files in this change may touch that. I also want to confirm that the Today value really exists in the PredefinedPeriod enum and maps to a start and end of the current day. A test should open the form fresh and assert that SelectedPredefinedPeriod equals Today. It should also check that the date range it produces covers the current date and nothing beyond it.